The cinema box-office wall always loads the same list of movies, whichever tab the user is on. It ignores the current selection and calls the movie source with an empty category. The wall should show the movies for the selected tab in both the quick first pass and the fuller second pass, so that switching tabs actually changes what appears.

The box-office load makes two calls. First, CinemaWallMoviesAsync asks for 12 titles to fill the 6x2 wall quickly. Then it asks for 36 titles and renders those over the first set. Both calls pass an empty string as the first argument, so the source always gets the default category. A `tab` value is probably already in scope here. The fix is to pass `tab` to both calls, leaving the count, return route, token and `force` flag as they are. If only one call changed, the first pass and the full pass could show different categories and the wall would flicker between them.

The existing guards stay in place: the cancellation check and the Window.GetWindow(stage) check after each await. That matters more now, because switching tabs quickly may start overlapping loads. I should check how the caching inside CinemaWallMoviesAsync keys its results. If the key leaves out the tab, one tab's cached list could be served for another. A test should confirm that each call carries the selected tab and that different tabs give different lists.